When an ASCII-mode upload fails partway, the FTP client leaks resources. An I/O error or network drop while lines are being sent, or an exception thrown from the status callback, skips the cleanup. The local file stays open and locked, and the data connection is never closed. The server then keeps waiting for the transfer to end. Uploads should release the local file and close the data connection whether they succeed or fail, so that a failed transfer can be retried and the file can be edited or deleted.

Right now the path-based PutASCII opens a FileStream and passes it to the stream-based overload, relying on the StreamReader built over it to close it later. That overload loops on sr.ReadLine(), writes each line plus CRLF to dataWriter, and calls delegateUpdateStatus with TRANSFERRING after each line and COMPLETE at the end. The cleanup runs only after all of that: sr.Close(), then dataWriter.Flush() and dataWriter.Close(). Any exception in the loop or the callbacks skips it entirely. The file handle leaks, and the NetworkStream and its socket stay open.

I wrap the loop and the COMPLETE callback in try and move the existing close calls into finally, keeping their order and comments. Flushing and closing dataWriter is what tells the server the upload is over, so it has to run on the failure path too. Otherwise Put's ValidateTransfer, or any later command, would wait on a reply that never comes. The StreamReader over the file should probably be created before the try, so sr is always set when finally runs; I need to confirm that. In the path-based overload I add a using around the FileStream. That covers a failure before the reader takes ownership, and disposing a stream twice is harmless. One edge case: if Flush throws in finally because the socket is already dead, Close is skipped and the original exception is replaced. That may need a later look, but it is no worse than today.

Tests should check that after a write failure mid-upload, the local file can be opened for writing again and the data stream has been closed. They should also check that a successful upload still sends CRLF-terminated lines and reports COMPLETE.